Throughout the device app, target batch mode (SollChargenModus) is checked against bare numbers 0, 1 and 2. The reader has to recall what each value means, and a mistyped value would go unnoticed. The checks should name the mode values already defined on the Sollbeleg type instead. Every existing comparison should keep exactly the behaviour it has today.

Today this check runs only when the document type is a target document (IstSollBeleg), SollChargenModus is non-zero, and the position has a ReferenzBelegPositionSoll. It then branches: mode 1 asks whether to continue when IsChargeExist(charge) is false, and mode 2 refuses. The comments explain the numbers, but the conditions themselves say nothing. Sollbeleg already has EnumSollChargenModus, so I will compare against its members: keine_Eingabe_vorhanden for 0, komplette_Eingabe for 1, verteilte_Eingabe for 2. The property is an int, so each member needs an (int) cast, and I have to confirm those members really hold 0, 1 and 2. If they do not, the behaviour changes without any warning.

I considered making the property enum-typed, but that reaches into persistence and every consumer, so a cast at each comparison keeps the change small. Mode 3 only shows a message here, and I will leave it that way. The same literals appear in the position-validation methods, the pallet-mode display, the chargen lookup on the document, the quantity check and the info-tab rendering, so all of them change together. A test should pin the enum's underlying values to 0, 1 and 2 so the casts keep matching stored data.